The credit-application list query in this test builds a condition that reads no branch at all. The list form's query, though, is scoped to the user's branch through the job, because applications carry no branch. The test should query as the form does, limited to branch B1, so it checks the real behaviour.

At present the test saves an apply record through SaveApplyone and then rebuilds the UBQuery_Click condition. That condition filters on ApplyTypeID 'Credit' and ApplyResultID 'New' and has two (1=1) placeholders. It then runs the condition through GetDataSetBySPCondition against frmCreditApplyList and expects a single row for the job. The list screen probably appends the user's SecuString. The application row has no branch of its own, so that restriction goes through the job alias j as j.BranchID. A condition without it matches any branch, which is not what a user of the form gets.

I am adding AND (j.BranchID='B1') to the condition and noting in the comment why the branch is taken from the job. The job is probably created under B1 earlier in this test, and that still needs a check. The assertion stays the same: exactly one listed row with this JobID, so a job from this branch still shows up under the branch filter. A related test covers the frmCreditApplyMng send path separately.